In the admin report's position list control, the code that loads positions keeps the binding context in a local variable named `cast`. The name says nothing about what it holds, which makes the paging logic harder to read. The name should describe the position group, and behaviour must stay exactly the same.

Today `LoadPositions` casts `BindingContext` to `AdminReportViewModel.PositionDetailGroup` with `as` and stores it in `cast`. If the result is not null, it queues work on the main thread. That work takes `Skip(skip).Take(take)` of `Positions`, adds a row for each movement, and then sets `loadMoreButton.IsVisible`. The button is visible only when the total count is not equal to `skip + take` and the page that came back is at least `take` long. `cast` names the operation that produced the value, not the value itself, so I'm renaming it to `positionGroup`.

The lambda passed to `Device.BeginInvokeOnMainThread` captures the variable. Both uses inside the closure need the new name: the page query and the visibility expression. I could switch to an `is` pattern at the same time, but that changes the shape of the null check. A pure rename is easier to verify as having no effect on behaviour. The visibility condition and its comment stay exactly as they are.

A test could pin the current paging behaviour using the comment's own examples. With 30 positions, the button should hide after the second page. With 31 positions, it should stay visible until `skip` reaches 30. A null or wrongly typed binding context should add nothing.